In the 52-card and Joker games, the per-bet limit check goes wrong in two cases. Typing a new stake into a seat's input field is checked as if it were added on top of the seat's current stake, so valid replacements are refused. A group bet is checked against the seat's stake, not the group's own running total, so groups are not held to the limit. Both should follow singleBetLimit correctly, because players are now blocked or allowed wrongly.

Two things go wrong in ValidateSingleBet and its callers. First, when a player types a stake, the code passes the full typed amount as the bet. ValidateSingleBet then adds seatBetDict[seat] on top, so a seat at 600 typed to 900 counts as 1500 and can hit the limit, even though it only needs 300 more. Second, the groupB flag is accepted but ignored. The aggregate always reads seatBetDict, so a group key like "AK" is summed against the wrong dictionary. I'll pass the typed amount minus the existing stake at the typed-input call site. That delta is also the right number for the balance check, since only the difference is taken from Balance. Inside ValidateSingleBet, I'll pick groupBetDict when groupB is set. Game52C and GameJoker need the same fix, along with their doc comments.

The 52C test should pin a typed change from 600 to 900 on seat 05, leaving a stake of 900 and a balance of 2200. It should also send three group bets on "AK" that stop at 1000 and then raise MAXIMUM LIMIT REACHED. Whether the group-bet path really passes groupB true still needs a check.